Stock handling goes wrong for article numbers that contain a backslash. Lookups, existence checks, snapshot cleanup and the article stock and reservation updates do not find such articles. The reason text and user id stored on a stock transaction also come back altered: quotes and backslashes are doubled instead of saved as typed. Article numbers, reasons and user ids should match and be stored exactly as the user entered them, including apostrophes and backslashes. Otherwise stock movements for these articles are silently lost or recorded against nothing, and the transaction history shows mangled text.

Every place in this class that puts an article number into a hand-built condition escapes it twice. It first doubles single quotes, which is right for a quoted SQL literal. It then doubles backslashes. That covers the latest-info and as-of-date lookups on OLF_Inventory, the COUNT(*) existence check on regArtiklar, the snapshot delete and the later-snapshots query, and the two updates of tfLagersaldo/tfSnittInpris and tfReserveratAntal. The second step only makes sense for a database that treats backslash as an escape character inside string literals. The test helpers query with @p0 style parameters, so this database probably does not do that. A backslash in a literal is then just a character, and doubling it makes the condition look for a different article number. Nothing matches, the existence check counts zero, and the updates touch no rows.

The inserted values have a worse version of the same habit. tfReason and tfUserId go through AddValue, but the code first doubles quotes and backslashes by hand. AddValue probably parameterises or escapes the value on its own, so the hand escaping is stored literally. A reason like "Kund's retur" ends up with two apostrophes in the table. I should confirm how AddValue handles strings before I rely on this. The expected result, text stored exactly as typed, only holds if AddValue takes the raw string.

So the fix has two parts. In the raw conditions I keep the quote doubling and drop the backslash doubling. Those strings go into the SQL text as-is, and an apostrophe still has to be escaped there. For the AddValue calls I pass Reason and UserId unchanged. Moving the conditions to parameters would be cleaner, but the query builder's AddCondition only takes text here, and I don't want to widen the builder's interface for this. Dropping the extra escape is the smallest change that makes the literal mean what was typed.

CompanyId is concatenated as a number, so it needs nothing. The date conditions use a fixed "yyyy-MM-dd HH:mm:ss" format, so they contain no quotes or backslashes. The RelativeAmount expression is formatted with the invariant number format and also stays as it is. An article number with an apostrophe must keep working, and so must a number that combines an apostrophe and a backslash. I also need to check that no other code in this class or nearby stored article numbers with doubled backslashes on purpose. If it did, existing rows would now stop matching. That is probably not the case, since those writes would go through the same AddValue path.

Other files build conditions the same way and may carry the same backslash doubling. Those need a look so stock queries stay consistent across modules, but this file is where stock movements and their transaction rows are written.

A test should create an article whose number contains both an apostrophe and a backslash. It should add stock to it with a reason and a user id that also contain both characters. Then it should check two things: the current amount and average price are found for that article, and tfReason and tfUserId read back from OLF_Transactions equal the input strings exactly. The first check proves the conditions match. The second proves the values are no longer escaped twice.